Saving the settings crashes with an unhandled exception when the monitor period box holds text that is not a valid integer, such as an overflowing number or pasted non-digits. Such input should instead get a plain invalid-input message, and saving should not go ahead.

The validation passes the monitor period text straight to Convert.ToInt32 and compares the result against 10. The comments say an empty period skips this check and that LimitInputEvent lets only digits through while typing. Even so, an over-long digit string overflows and pasted text gets past that filter, so Convert.ToInt32 throws. Nothing catches the exception here, so the settings dialog fails rather than rejecting the input.

I'll parse with Int32.TryParse into a local monitorPeriod. On failure I show the localized "InvalidInput" message and return false, in the same style as the existing "MonitorPeriods10" rejection. I prefer this to wrapping the call in try/catch because it keeps the check to one flow of if-and-return. I also need to confirm that the "InvalidInput" key exists in the MultiLanguageBunble resources for every language. Tests should cover text that overflows Int32, pasted letters, the value 9 (still refused with the under-10 message), the value 10 (accepted), and an empty box (still skipped).